Two tests in the schema test class each drive the automatic invoicing of clients' delivery notes (DDT) through the RegFatture form with an identical block of UI steps. One test runs a simulated invoicing from 1/1/2026 and the other a definitive invoicing from 2/4/2026, and both end on 30/04/2026. Having the same dozen lines twice makes the tests harder to read and invites drift when the form's workflow changes. The goal is one shared place for that invoicing sequence, so that each test reads as setup, invoke, assert, with no change in what is exercised or asserted.

Today both tests open a RegFatture form inside a Using block and call Show. They set the DdtDal, DdtFinoAl and DtFatture controls, where DdtDal gets the test's start date and the other two get 30/04/2026. They set SoloCFP to "C" and check an option button. They register a responder in D.Risposte that closes any FrmAnteprima. Then they invoke pConfermaFatturazAutom_Click through Chiama, close any preview forms still open, and close the form. The two copies differ in only two places: the DdtDal date (#1/1/2026# against #4/2/2026#) and the option control checked ("OptSimulata" against "OptDefinitiva").

Since only those two values vary, I want a private helper on the test class that takes a Date for the start of the range and a String naming the option control. The M helper already looks controls up by name, so passing "OptSimulata" or "OptDefinitiva" as a string fits the existing style. An enum or a Boolean for simulated versus definitive would be tidier in theory, but it would need a translation back to control names. The string keeps the helper a literal copy of the two blocks.

I also considered folding the database seeding into the helper, but the inserts differ a lot between the tests: different article numbers, DDT numbers, accounts and line codes. Those belong to each test's scenario. The helper should cover only the UI-driving part, and the assertions stay in each test after the call.

One thing to keep exactly the same is the order of steps. The responder for FrmAnteprima has to be registered before the click handler runs, and the leftover previews have to be closed before the form is closed, so later tests don't find stray windows in Application.OpenForms. The Using block must stay as well, so the form is disposed even when the handler throws. If it throws, the exception still propagates to the calling test as it does now. The end date and DtFatture stay fixed at 30/04/2026 for both callers. I'll hard-code that in the helper and mention it in its comment rather than adding a parameter no caller uses.

Two call sites need to change. Each test's Using block becomes a single call: FatturaIDdt(#1/1/2026#, "OptSimulata") in the simulated test and FatturaIDdt(#4/2/2026#, "OptDefinitiva") in the definitive one. I'll also check whether any other tests in the file repeat this sequence and could use the helper too. No production code changes.

As for verification, the existing assertions already pin the behaviour. The simulated test should still find a message starting with "Fatturazione simulata eseguita" and no errors. The definitive test should still produce the single movement "04.003 0,00 20,00" on the C21 invoice and a description line containing "N. DDT6 DEL 02/04/", again with D.Errori empty. If both pass unchanged after the refactor, the helper reproduces the old sequence faithfully. No new test is needed, because the change is purely structural.